The shared helper library that this form code relies on now exposes its types under the `lorreVel` namespace instead of `AppGlobals2`. The two `TreeForm` routines that copy activity data between tree nodes still refer to the old name for their database access class and their error reporter, so they no longer build against the current library. These routines should build again against the renamed library and behave exactly as before. The copy logic, prompts and error reporting should not change in any visible way, and the change should match how the other forms refer to the library.

Both routines in this part of `TreeForm` follow the same shape. Each creates several `DBDaten` objects against `AppGlobals.FDB`: `dbKopf`, `dbDet`, `dbTaetigkeiten`, `dbW`, `dbZI` and `dbZq`. They fill these with `HoleDaten` using query text from `ResourceStrings.LookupString`, ask the user with a Yes/No/Cancel box, and then write rows. Any exception goes to `clsJvErr.jvErr` with lookup 29313. Every one of these references is written with the full `AppGlobals2.` prefix, and the file also starts with `Imports AppGlobals2`.

The cause is only a naming problem. The library's root namespace is now `lorreVel`, so `AppGlobals2.DBDaten` and `AppGlobals2.clsJvErr` probably do not resolve any more. Nothing in the copy logic itself is wrong. I want a pure rename with no change in behaviour.

I could avoid touching every line by writing the import as an alias, so that `AppGlobals2` points at `lorreVel`. That would keep the old name alive and make this file read differently from the other forms, which spell out `lorreVel.DBDaten` and `lorreVel.clsJvErr` directly. I could also drop the prefix and rely on the import. However, the file also imports `Gefährdungsbeurteilungen` and `Gefährdungsbeurteilungen.GefGlobales`, and I am not sure that no `DBDaten` exists there. Keeping the full prefix avoids any ambiguity and keeps the line-by-line meaning identical. So I replace the import with `Imports lorreVel` and change each qualified reference to the new prefix.

There is one trap when doing this by search and replace. `AppGlobals.FDB`, `AppGlobals.ThumbnailCallback` and similar names belong to a different module, `AppGlobals` without the 2. They must stay untouched, so I match `AppGlobals2` exactly. Another form also maps `AppGlobals2.DatabaseSession` to `lorreVel.JVDB` instead of keeping the member name. That means not every old member has the same name under the new namespace. Here I only use `DBDaten` and `clsJvErr`, and the other forms use both under the new namespace with the same names. It is still worth checking the rest of this partial class for any other `AppGlobals2` member, such as the session globals, that would need a different target. The project reference also has to point at the renamed library assembly, and the remaining files that still import the old namespace need the same treatment.

Some behaviour stays exactly as it is, and I leave it that way. The comments note that errors are reported and swallowed, and that writes made before an error are not rolled back. The Cancel answer still exits before `dbZI` and `dbZq` are created. The second routine still sets `bOK = True` only after the work completes. These belong to a separate change, not a namespace rename.

For verification, the first check is that the project compiles with no remaining reference to `AppGlobals2` in this file. After that, a test should show that copying activities from one node to another produces the same rows as before. Answering Cancel should still abort without writing anything. A forced database failure should still surface through `jvErr` with lookup 29313, with the dialog and flags behaving as they did.